The save transaction's result carries a list of claimed keys that nothing reads. Parsing also insists on a "claimed" array in the response. I want that unused surface gone, so the result only reports the player ID and the code stays lean.

Today the nested `Result` builds an empty `ClaimedKeys` list in its constructor. `Parse` then reads `player_id` into `PlayerId` and copies every entry of `dict["claimed"]` into that list. That loop casts the value to `IList`, so a response without a usable "claimed" array would throw instead of just giving back the player ID. Since no caller appears to use `ClaimedKeys`, it is extra fragility for nothing. The same pass trims other unused helpers on the table classes, such as `GetEntry(uint)`, the matched-entry wrappers, `CloneRaw` and `Holds`.

I keep `Result` as an empty subclass of `SakashoSavePlayerData.Result` rather than deleting it. `Parse` and probably its callers name that type, so removing it would spread the change further. `Parse` becomes a single construction that sets `PlayerId`. The `System.Collections.Generic` import is only there for the list, so it goes too. I still need to search the project for any reference to `ClaimedKeys` before removing it. A test should check that `Parse` returns the right `PlayerId` whether or not "claimed" is present.